The SISTRI manager crashes on ordinary clicks. Double-clicking the companies, sites, forms or movements grids with nothing selected throws, and so does the "link sites" button with no company selected. Pressing "link sites" for a SISTRI company not yet written into the host's companies should also do nothing, since there are no host sites to pair. Separately, when a company has an extra host site with a similar name, automatic site pairing, both in batch and in the mapping window, must still pair each SISTRI site only once. All of this needs test coverage.

Today cmdLinkUL_Click reads dgvAziende.SelectedRows[0] straight away. Its own comment admits that this throws when nothing is selected. The four double-click handlers (dgvAziende, dgvUnitaLocali, dgvSchede, dgvMovimentazioni) take SelectedRows[0].Index in the same unguarded way. On an empty or unselected grid each of them raises an exception instead of being ignored. The link button also builds a ULMapping from the row's IDAmbiente even when that cell is empty, which happens for a company fetched from SISTRI but not yet synced into the host. In that case there is nothing on the host side to pair.

The fix is an early return in each handler when SelectedRows.Count is zero. The link handler also returns when the IDAmbiente cell's text is empty. I could wrap the bodies in try/catch, but that would hide real failures in LoadData or in the mapping form. An explicit guard states the precondition the comments already describe, so the comments should change to say the click does nothing in those cases. Checking the length of Value.ToString() covers a DBNull cell, which renders as an empty string. If the cell could ever hold a real null, that still needs a look.

For the tests, these handlers are private, so I reach them through reflection with a null sender and EventArgs.Empty. On a freshly built SistriManager every grid is empty, so all five calls must return quietly. Next I call GetAllAziendeSISTRI without SyncAziendeList, so the company has no host id. I show the manager, select the first dgvAziende row and invoke the link handler again. It must not throw, and it should not open a mapping window.

The pairing side needs a realistic trap: a second host site for company 1, 'Rossi - secondo deposito', inserted into UNITA_LOCALI. I add that insert to the existing BatchAutoLinkUL test. The expected UnitaLocali contents stay SED-101|1, SED-102|2 and SED-201 unlinked, so the extra, similarly named site must not steal or duplicate a pairing. A new test does the same through the window. It creates ULMapping for AZI-100 and host company 1, shows it, invokes the private AutoLinkUnitaLocali and reads dgvAbbinamenti. It expects exactly two rows, 1|SED-101 and 2|SED-102, so each SISTRI site appears once. Whether the auto-link code itself needs changing for this probably depends on how it matches names; I will confirm that against its matching loop.

A few related fixes sit in other files and get their own tests. CatalogSelector's OK button should use CurrentRow and do nothing on an empty grid. A filter dialog that is cancelled should still be disposed. Paged registrations should be stored once per record. Those tests live alongside the catalog and scheda tests, not here.